After applying a preset, the code that saves the stored preset and the code that tells the user the outcome check the same result separately, each with its own comment. Please merge them into one success/failure branch without changing behaviour, so the outcome handling is easier to read and keep consistent.

Right now, after the Wi-Fi and Bluetooth steps, om.Result is set to wifi & bt. Then one block tests om.Result == true and calls PutStatePreset(presetData). A second, separate test of the same condition picks between the "applied" SUCCESS notice and the "Error apply preset" ERROR notice. Each block has its own comment repeating the same rule. Nothing sits between the two checks, so both always agree. The split only makes it look as if saving and notifying could diverge, and a later edit could easily make them do so.

I'll fold both actions into one if/else on om.Result == true. Saving and the success notice go together in the true branch, and the error notice goes in the else branch. One merged comment will state that the preset is saved and success reported only when Bluetooth also succeeded. Behaviour stays the same, including any non-true result falling to the error notice, and the message texts stay unchanged. A test should pin down both paths. When both steps succeed, the preset is stored and SUCCESS is sent. When either fails, the stored preset is untouched and ERROR is sent.